When a check-out cannot write the document's file to the checkout folder, for example because a folder of the same name already sits where the file should go, the check-out fails but leaves its database transaction open. Every later check-out in the session then breaks. A failed check-out should report the error and close its transaction, so the next check-out works normally.

The checkout action calls moSDKWrapper.BeginTransaction and then loops over the rows. For each document in state 1 it calls CheckoutDocument and, if that returns true, FetchFile, then records the path in UserCheckedoutFileList. The only try block is inside the loop, and it catches only lanromexException. A PermissionDenied error marks the row and carries on. Any other lanromexException is shown and breaks out of the loop. A failure while writing the file is probably an ordinary IO or access exception, so it escapes the loop entirely and nothing closes the transaction. The next check-out then calls BeginTransaction while one is still open.

Catching more exception types inside the loop would not cover every exit path. So I wrap the whole loop in an outer try that always ends the transaction, whether the loop finishes, breaks or throws. The per-document handling stays as it is. I still need to confirm how the escaping exception is reported to the user and turned into Result.Failure.

The test should force the write failure by creating a directory named draft.txt in the checkout folder. It should expect Failure after the error dialog is dismissed with OK. Then it should check that a second, unrelated check-out succeeds and writes "some notes" to the path recorded for that document.